When a hostile enemy is caught mid-hoist by the right-facing roof trigger, it gets freed instead of held. The left-facing roof holds such an enemy in place. The right-facing roof should do the same, so both sides of the roof behave alike.

In EnemyRoofRight, the branch that handles a hostile enemy currently in the "hoist" state does three things. It switches the animation to "idle_hostile", resets ai_delay_timer and ai_delay_timer_2 to zero, and then sets FRIENDLY_WAIT and ENEMY_RESTRICTED to false. The comment there even says that, unlike EnemyRoof, this branch releases the enemy. So an enemy hoisting under the mirrored roof is let loose the moment it is stopped, which is the opposite of the intended hold. The fix is to set both flags to true and to reword the comment so it describes what the branch really does: it only stops a hoist and restarts both timers.

I leave the animation swap and the timer resets alone. Zeroing the timers likely starts the wait that later clears the flags again. I should check that against the AI code, because the existing test expects the enemy to be free to move again after a delay. Only the "hoist" state triggers this branch, and other states pass through untouched. A test should put the right-side enemy into hostile hoist, trigger OnTriggerStay2D on "RoofRight", and assert that both FRIENDLY_WAIT and ENEMY_RESTRICTED are true.